When the session manager is closed through the progress dialog, closing depends on the dialog's Shown event. If that event comes late, or the work happens during it, the dialog can stall or hang. The dialog should close the manager reliably once it is running, then finish with OK.

Right now ProgressForm builds its 250 ms timer in the constructor. OnShown starts the timer and calls manager.Close() right inside the Shown handler. timer_Tick only polls manager.IsClosed or IsDisposed, then stops and sets DialogResult to OK. So the close is tied to when Shown fires. Whatever the manager's closing does also runs inside that handler, which is probably where the trouble comes from. I would rather have the dialog's own message loop drive everything. I start the timer in the constructor and drop the OnShown override. A new closing flag lets the first tick call manager.Close() and later ticks wait for IsClosed or IsDisposed. A WinForms timer only ticks while a loop is pumping, which normally means the modal loop of ShowDialog.

One thing still to check is that nothing pumps messages between construction and ShowDialog. Otherwise a tick could close the manager before the dialog is up. The close-and-poll order has to stay exactly as it is. The test fixture now closes the manager on the UI thread when it is disposed and clears Connect.frmManager. A test should check that the dialog ends with OK after the manager has closed, and that nothing hangs.